The roundabout inspector in the editor throws NullReferenceExceptions when the scene has no modular base object for it to read settings from. It also throws when the user clicks "Sidewalk UV Editor" or "Save as Sidewalk Preset" while there are no sidewalk control elements or connections. The errors show up during enable, while drawing the inspector and during scene drawing. They flood the console and can leave the inspector half-drawn. The inspector should still open and draw without errors in these cases, and those two buttons should do nothing when there is nothing to act on.

The editor keeps a `baseScript` reference and uses it freely on the assumption that it is always set. The enable path loops over `baseScript.sidewalkPresets` to build the preset name list. It parents the temporary crossing prefab container to `baseScript.transform`. It fills `scr.roadTypesDynamic` from `baseScript.roadTypes`. The inspector takes slider limits from `baseScript.minRoadWidth`/`maxRoadWidth` and `minCornerRadius`/`maxCornerRadius`. `OnSceneGUI` reads `baseScript.debugFlag` on every scene repaint. If `baseScript` is null, each of these dereferences throws. The one in `OnSceneGUI` is the worst because it fires over and over.

The button handlers have a related problem. "Sidewalk UV Editor" opens a window that probably indexes into `scr.prefabScript.sidewalkControlElements` and `scr.connections`. "Save as Sidewalk Preset" indexes `sidewalkControlElements[selectedCorner.intValue]` and appends to `baseScript.sidewalkPresets`. With empty lists or no base script, both throw.

I am choosing to guard each use site rather than bail out of the whole inspector early. An early return would hide controls that don't depend on the base script: connection material, connection length, the position slider and the rounding segments. The user can still edit those without a base object. So each access gets its own null check. For the enable loop I fold the check into the loop condition, which gives an empty preset list instead of a crash. For the container, it is still created but stays unparented, and `scr.transform` is still parented to it. The road-type loop is skipped, so `roadTypesDynamic` ends up cleared and empty. The three sliders whose limits come from the base script are simply not drawn. I don't want to invent fallback limits, because that could clamp the stored values to ranges the project never defined. For the two buttons, I add the preconditions to the `if` after the `GUILayout.Button` call. Because of short-circuiting, the button still draws and reports a click, and the body only runs when the data is there.

The edge cases need care. When the road-width slider is skipped, `roadWidth` keeps its serialized value, and the `GUI.changed` bracketing around it still works. The save button checks only that `baseScript` is non-null and that `sidewalkControlElements.Count > 0`. It does not check that `selectedCorner.intValue` is within range. That gap still needs a look if the selection can go stale. The UV editor check requires both lists to be non-empty. If the window only needs one of them, this is a little stricter than it has to be, but harmless. An empty `roadTypesDynamic` may affect the road-type dropdowns further down, and those spots still need a look to confirm they handle an empty list. `scr.roundAboutTypes[0]` is indexed right after the connection material field, which follows the road-width slider. It doesn't come from the base script, but I should confirm it is always filled.

I should check that `ERModularBaseGUICore.DrawHandles` is reached only when the base script is non-null, and with the new condition it is. The rest of `OnSceneGUI` after that line doesn't reference `baseScript` in what I've read. I should scan the rest of the file and confirm that. I should also search for other direct `baseScript.` accesses I haven't guarded. No other files need to change.

For testing, I want to open a roundabout in a scene with no base object and confirm the enable path, the inspector repaint and scene drawing all run without exceptions. In that state the three limit-dependent sliders should be absent. Clicking the two buttons with empty sidewalk data should do nothing. With a base object present, behaviour should match what it does now: the sliders draw with the base script's limits, presets save, and the temporary crossing container is parented under the base transform.